The wheel and theme names ("Lollipop", "Hearts", "Backschool" and so on, plus the geometric and solid styles) are spelled out as loose string literals wherever they are needed. The names should live in one shared place where switch statements can use them as case labels.

The shared constants class holds only `static readonly` values so far, such as the text colours. That is fine for colours, but a `static readonly` string cannot be a `case` label in C#. So any code that branches on a wheel or theme name has to repeat the literal, and a typo just falls through to the default branch without any error. I'll add plain `const string` fields next to the colours, one per theme: the twelve priced free-play backgrounds from Hearts through Christmas, plus Geometric, Solid and RandomizeSolid, which are probably free-play wheel styles rather than stages. Only `const` makes them valid switch labels.

The values must match, character for character, the names used elsewhere. For example, the scene builder turns `STAGEMENU_BACKSCHOOL` into "Backschool", so "Boyslife" and "Backschool" keep that casing. The field `randomizeSolidWheelName` starts lowercase, unlike its neighbours. I'll leave the name as it is, since callers may already refer to it. Callers still using literals need checking and switching over. A test should assert that each constant equals the name the game's lookups use, including the derived `GameMode` stage names.